The UI test suite has drifted from the game it is meant to cover. Some tests drive screens or flows that the live lobby never reaches on its own. Among them is the new player's sub-weapon step in the tutorial, with its buy-and-owned check. These tests pin behaviour that is no longer the suite's business. Some class comments also still cite an old issue number. The suite should keep only the scene-table tab, list and path-segment checks that matter, and its comments should describe what each class covers without stale references.

The tabs-and-lists class currently holds a test for the sub-weapon list in a new player's tutorial. It relogs the account at level 1 with TeachStep 0, 5000 GMoney and only 40001 in Gun2. It enters the garage and waits for TeachManager to be guiding at CompleteCode 202. Then it opens SubWeaponBtn and expects "Mortar" and "Rocket pod" in the first two rows of m_ClipHelpper. Finally it buys the second row and waits for the lock button to replace the buy button. The class's header comment also ends its description of the Name[n] path segment with an issue reference.

I'm dropping that test together with the others being trimmed: the loot game tests, the inbox close, the blank-texture checks and the first-battle tutorial test. The aim is a suite that covers the screens and lists in scope, not one-off tutorial and purchase paths. Rewriting the test to reach the screen some other way is the obvious alternative. I don't want that, because the test leans on a tutorial step code and on specific weapon names and ids, which probably ties it to data that doesn't belong in this suite. The header comment loses "(issue 20)" but otherwise keeps describing the tab groups, list rows and the Name[n] segment.

I need to check what else the test used. The Row helper stays, since the mail and blacklist tabs still use it. TeachManager and the direct Engine.FindByPath calls may now be unused in this file, but that only needs a look, not a fix, as nothing here adds a using for them. Other files get the same pruning, with their now-unused usings dropped. What has to hold afterwards is that the remaining tab and list tests still pass unchanged and that every test file still builds.